The single-file download task is cluttered with casts that do nothing. Values are cast to `object` before being passed to parameters that already take `object`. The link is cast through `object` or through an interface to reach members it already has. The task object's `MediaLink` is cast to the type it already holds. This noise makes the start, save, resume and info-received paths harder to read and review, and it hides which type conversions actually matter. I want these spots to read plainly, with no change in behaviour: same saved JSON, same resume offset, same downloader setup.

The class casts in several places where the target type is probably already the static type. `Start` passes `(object)_downloadTaskObject` to `RunWorkerAsync`, which takes an object argument anyway. The downloader is built from `((IMediaLink)base.Link).Url`, which suggests the type of `Link` already exposes `Url`. The resume path creates a new `SinglefileDownloadTaskObject` from `(MediaLink)(object)base.Link`. `OnDoWork` and `OnDownloaderInfoReceived` both cast the task object's `MediaLink` property to `MediaLink`. The save routine writes `(object)_downloader.State` to the JSON writer.

I want to drop these casts without changing what runs. Most are plainly redundant. Two need a closer check before I trust the compiler. The first is the double cast through `object` on `base.Link`. A cast via `object` compiles even between unrelated types. A direct `(MediaLink)` cast only compiles if `MediaLink` is related to the declared type of `Link`. If it compiles, the runtime check is the same. If it does not compile, that tells me the declared types need a look. I should not put the detour back.

The second is the `WriteValue` call. The JSON writer has many overloads, so removing the `object` cast could in principle pick a different overload for `State`. If `State` is an enum, C# has no implicit conversion from an enum to the numeric overloads, so the call should still bind to the object overload. Even so, I need to confirm the type of `State` and which overload is chosen. The saved file has to stay byte-for-byte compatible with what is read back on resume.

For the `MediaLink` property casts, I need to confirm the property on `SinglefileDownloadTaskObject` is typed `MediaLink`. If it is typed as something wider, removing the cast would not compile. The cast in `OnDoWork` from `e.Argument` to `SinglefileDownloadTaskObject` is a real downcast from `object`, so it stays. The null check on `mediaLink` that follows keeps its meaning. In `OnDownloaderInfoReceived`, the logic that only fills the length while `Length == 0` is untouched.

Nothing else in the file should need to change. I won't hunt for other files here. A build is the main check. Beyond that, a test should pin down three things. First, the JSON written by the save routine, especially the state value, should match what it was before. Second, a resumed task should start from the saved byte count when the partial file exists and from 0 when it is missing. Third, starting a task should still hand the same task object to the worker.